A few spots in the process exchange bill form still address grid columns by bare numbers. These are the row-number column set for the sum grid on load, the process-ID column passed to the report filler, and the tag column marked with "*" when rows are filled in. The form already defines named column indexes. If a column moves, these numbers silently point at the wrong data. They should follow the named columns like the rest of the form.

The form declares named column indexes for grdMain (HTagCol, HSnoCol, HProcIDCol and so on), but three places still hard-code numbers. The load handler sets oSumGrid.NoCol to 1, with a comment saying this matches HSnoCol. ReportFetchRecordByDataTable passes 3 to BLL.Utility.FillRecordToReport, which is the HProcIDCol slot. The row-filling loop writes "*" into Cells[0], the tag column, while every neighbouring assignment already uses Sc_ProcessExchangeBill_CF.HProcIDCol and similar. Today the numbers agree with the constants, so behaviour is correct. The risk is drift: reordering columns in initGrid would update the constants but leave these literals stale. Keeping explanatory comments that say "1 means HSnoCol" only documents the coupling instead of removing it.

I'll replace each literal with the matching constant and drop the comment that becomes redundant. Because the values are identical, nothing changes at runtime. The sibling cut-material form and Sub_SaveBill get the same treatment, and their doc comments warning about keeping literals in step should lose that warning. A test only needs to confirm that the report still receives the process-ID column, the sum grid numbers rows in the serial-number column, and filled rows show "*" in the tag column.